The progress and timing code in the zViewerSample viewer computes intermediate values that are never used: a DateTime built from file-time differences in two places, and a total percentage float. They add noise and warnings. The code should be cleaned up without changing what the progress UI shows.

In both the loop that calls avanza() and the progress-update handler, the code takes DateTime.Now, builds appo from the difference of two ToFileTime() values via DateTime.FromFileTime, and then separately computes tempo with t.Subtract(lasttime). Only tempo appears to carry the elapsed time, so appo is dead. FromFileTime on a small difference is also an odd way to express a duration: it yields a date near 1601, not a span. In the handler, percentualetotale repeats the same percentage formula that progressBar1.Value already computes inline, and nothing reads it.

I'll delete those dead locals rather than rewiring them, because TimeSpan from Subtract is already the right tool and the inline progress calculation already works. I still need to check that nothing later in those methods reads appo or percentualetotale, since the compiler would flag it if something did. Behaviour stays the same: the progress bar value and the label texts come from unchanged expressions. A test, if one is written, only needs to confirm that the progress bar and labels show the same values as before.